The "#if REPEAT" comments in the partial *_Search model classes say the repeated members are "built in" a file named Foo_Search.2.cs. That name is stale and points readers to the wrong companion file. Every comment should name the Foo_Search.Criteria.cs file instead, so that readers can find where the real definitions live.

Each partial search model, for example WsRmtSinglePaymentReqStatusOut_Search, wraps some members in "#if REPEAT" blocks. These include SysDataSP and Search(), which builds an "EXEC " + SysDataSP string. A trailing comment says the real copy is built in a ".2.cs" file. REPEAT is presumably not defined, so these blocks do not compile, and the comment is the only pointer to the live definition. The companion files probably now carry the ".Criteria.cs" suffix, which leaves every pointer wrong.

The fix is a plain text change in each comment, from "_Search.2.cs" to "_Search.Criteria.cs". The guarded code, the directives and the indentation all stay as they are, across many model classes including Contract_Search, Todo_Search and Visitor_Search. There is no behavior to test, because the blocks are excluded from compilation. Still, I need to make sure each Foo_Search.Criteria.cs file actually exists and defines what the comment claims. I should also grep for any remaining ".2.cs" references that I missed.